On Android, the browser dialog's Dim setting does nothing: the screen behind the browser never darkens, whatever value is set. ActivationBackgroundColor is also ignored, so the web view shows its default colour before the first page draws. Both should take effect, including when changed while open.

Right now the activity builds its root FrameLayout as a local `content` in OnCreate. BrowserLayout, WebView and CloseButton are kept in properties, but the root is not. The dialog therefore has nothing to paint a dim colour onto. Dim is a plain auto-property, so setting it has no visible effect. To darken what sits around the browser, the dialog needs the root view. I'll expose it as an internal `Content` property, assigned in the same statement that creates it, the same way the other views are exposed. I prefer this to having the dialog dig through the window decor, which would be more fragile.

On the dialog side, Dim gets a backing field. Its setter posts ApplyDim to the UI thread, and the same call runs once the activity is attached. ApplyDim clamps the value to 0..1 before turning it into black alpha, so out-of-range values are safe. Setting Dim before the activity exists only stores the value. I'd test that the root background alpha tracks Dim, is clamped at both ends, and applies when Dim is set early.